The disc shape's box-overlap test in the raycasting code reports None whenever all four corners of a box lie outside the disc. This happens even when the circle bulges into the box through one of its edges. Boxes that truly intersect the disc get skipped, so the disc can be under-rendered or missed. Those cases should report Partial.

Right now the overlap method computes whether each box corner lies inside the disc, comparing squared distance from (_x, _y) against _r2. If the corner results disagree, it returns Partial. If all four are inside, it returns Total, which is correct because a disc is convex. If all four are outside, it returns None. That last step is wrong. A disc whose centre sits just beyond the middle of an edge, or a small disc wholly inside a large box, has every corner outside yet still meets the box.

The fix applies only to the all-outside branch. I clamp the centre into the box on each axis to get the box point nearest the centre. Then I compare that point's squared distance with _r2 using the same strict less-than as the corner tests. If it is inside, the result is Partial, otherwise None. A disc centre inside the box clamps to itself, so it always gives Partial. Tests should pin down three cases: a disc poking through an edge midpoint, a tiny disc fully inside a big box, and a disc near a corner that stays just outside, which must remain None.